The source resolver has no component in its Autofac container that maps integrations configuration. Code that needs that mapping cannot get it by dependency injection. The ScaResolver host always installs its empty configuration manager. That overrides any real IConfigurationManager a consumer has already registered. The goal is for the mapper to be resolvable and for a real configuration manager to take effect when one is supplied.

SourceResolverRegistrar registers many services, such as ConfigurationFileMetadataProvider, ConfigurationFileProvider and JsonFileParser. There is no registration for IntegrationsConfigurationMapper in the ConfigurationManager namespace, so anything that depends on it fails to resolve. I'll add a using for Peldera.SourceResolver.PackageManagersDomain.ConfigurationManager. Then I'll register the mapper AsSelf with SingleInstance. AsSelf fits because consumers probably take the concrete type rather than an interface. A single shared instance looks fine if the mapper holds no per-scan state, but I still need to check that it keeps no mutable fields before I commit to that lifetime.

ScaResolverRegistrar currently registers EmptyConfigurationManager as IConfigurationManager unconditionally. With Autofac that registration can win over a real one, depending on module order. Adding IfNotRegistered(typeof(IConfigurationManager)) keeps the empty fallback but lets a real implementation win. This only works if the real registration happens before this module loads, so I have to check the module order. Tests should cover two cases. First, IntegrationsConfigurationMapper resolves from a built container, and the same instance comes back twice. Second, a pre-registered IConfigurationManager is not replaced, while the empty one is still used when nothing else is registered.